Selling a unit during a TD battle goes wrong in the host test setup. The refund of half the cost arrives after the sell time, but the sale does not finish cleanly. The sold unit moves to the sell atlas, and that atlas has no animations set up, so the sell animation has nothing to play. The unit menu then stays open or the UI stays locked, and the hex may still count as occupied. The wanted result is that a sale completes. The refund arrives, the hex is freed, the menu closes and input works again, so that buttons like btnStop can be tapped.

The host setup gives each CharaManager atlas from UNIT_ZOMBIE to UNIT_CHEER its animDatas from TDUnitAnims. That helper always builds "name_lvL_wait" and "name_lvL_atk" for levels 1 to 3, each one 8-frame sprite. No atlas gets sell anims. The UNIT_SELL atlas is still created by TDAtlas like every other atlas, but its animDatas never get filled. When a unit sold mid-battle moves to UNIT_SELL, looking up "name_lvL_sell" probably fails. The sell animation then never ends, so the step that frees the hex, closes the UnitMenu and unlocks UIManager probably never runs. I still need to check where the game code finishes a sale.

I could make UNIT_SELL fall back to the unit's own atlas, but that would mean changing game code to suit a test host. It is better to give the host the data the game expects. I'll change TDUnitAnims to take the motions as params. Each unit atlas asks for "wait" and "atk", so its contents stay the same. I'll also call it with "sell" for every unit type and add those anims to one list that becomes the animDatas of UNIT_SELL. That atlas serves all unit types, so it needs a sell anim for every unit and level. Its loop covers UNIT_ZOMBIE up to UNIT_CHEER, which matches the current unit range. If a unit type is added after UNIT_CHEER, the bounds need another look.

The existing sell test should extend past the refund of cost + 25. It should check that hex (4, 3) is no longer isUnit. It should wait within a frame budget for "UnitMenu(Clone)" to disappear and for UIManager.instance.IsLocked to clear. It should then tap btnStop to prove input works again. The test name should say that the sale also frees the input.